The fire-check parts of the section check engine no longer build against the shared check vocabulary. The comparison operators on limit checks now go by shorter names, and these files still use the old ones for every "at most" and "at least" limit. This file also carries a pile of namespace imports it does not use. I want the fire column and fire wall checks to compile again and read in the current vocabulary, with exactly the same limits, references and inclusive/exclusive behaviour as before. Users should see no change in any fire check result.

Right now the fire column path builds its list of rule checks with `LimitOperator.LessThanOrEqual` and `LimitOperator.GreaterThanOrEqual`. That covers slenderness in fire (30 under Method B, 80 under Annex C), first-order eccentricity against `eCap`, load level against `TableLoadLevel`, the mechanical reinforcement ratio between `FireColumnTable.Omegas[0]` and `Omegas[^1]`, and width up to 600 mm. The fire wall path does the same for clear height over thickness against 40 and for load level in fire. The operator enum now names these members `LessOrEqual` and `GreaterOrEqual`. Its sibling `GreaterThan` keeps its name, as the beam corner-bar check still uses it. So every one of these call sites breaks on the enum members alone.

I'll rename at the call sites. I won't add the old names back onto the enum as aliases, because two names for one value tend to leak into formatting and reporting, and the rest of the engine is already moving to the new names. The beam and continuous-slab fire code use `LessOrEqual` too. One vocabulary across the engine is the point of the rename, so compatibility shims would work against it. The change is purely a member swap. Each label, limit expression and `EurocodeRef` string stays exactly as it is, so reports read the same.

The `LimitCheck` record also renamed its parameters (Description, Subject, Op, Limit). This file passes its arguments positionally, so those renames don't touch it and I don't need to switch to named arguments. The same goes for `RankToRowRequired`'s `detailNote` and the `FireAxisDistanceResult.Of` `line:` parameter. Those are handled where they're called by name, which isn't here.

While I'm in the file I'll trim the import block. The ACI ULS, annotation, Eurocode2 accidental, geometric cracking, slab, ULS, Eurocode 8, fib, records and parameters namespaces have no types in use in this file as far as I can tell. Some of them may no longer exist after the surrounding reshuffle. I still need to confirm that by building, not assume it. What stays is what the fire code plainly uses: Checks.Copy for `FireCheckCopy`, Eurocode2 and its SLS namespace, Fire, DomainObjects, Expressions, LoadCases, plus MathNet and UnitsNet. If the compiler reports a missing type after the trim, I'll restore only that one import.

The edge cases are all about inclusivity, and I have to keep them exactly as they are. Every bound here is inclusive, so a slenderness of exactly 80 under Annex C still passes. An omega sitting exactly on the first or last tabulated value still passes both of its checks, and a width of exactly 600 mm still passes. For walls, the early return to `NotImplemented` fires only when slenderness is strictly greater than 40. The `LimitCheck` at 40 is inclusive, so a ratio of exactly 40 reaches the check and passes, and that pairing must survive.

For tests I want boundary cases that would expose a mistaken operator swap. I'd use a column at slenderness exactly 30 with `upperBand` set and exactly 80 without it, omega equal to each end of `FireColumnTable.Omegas`, and width 600 mm. For walls I'd use slenderness exactly 40, which should pass, and just above 40, which should go to not-implemented. A test that each produced check carries `LessOrEqual` or `GreaterOrEqual` where expected, with its `EurocodeRef` unchanged, pins down the rest.